The enemy test suite only reaches part of the roster. AlienS and its spawner, MiniUFO, the slime family (big slime, eggs, small slimes and their bullets), Snail, the snowball launcher and SpiderMonster have no behaviour tests. Any change to their timers, speeds, spawn counts or score awards can slip through unnoticed. Each of these enemies needs scenario tests that drive it through its life in the simulated engine: waking, moving, attacking, taking hits and dying. The tests should check the visible results, such as velocities, animator parameters, spawned clone counts and the player's score.

The existing tests in this file derive from EnemyScene and build small scenes with helpers such as Game, P1, Make, Box, Body, Child, Ground and Shot. They advance time with Engine.Run, then check state and that Engine.Errors is empty. The alien runner is covered this way. The remaining enemies are not. Their scripts are heavily timer-driven, so a regression in one countdown or speed constant would go unnoticed. I want each uncovered enemy to get at least one scenario that walks its state machine end to end.

I'll follow the same scene-building style rather than introduce a new fixture. The helpers already handle colliders, rigidbodies, child transforms, prefabs and damage. Mocking the enemy scripts is the alternative, but it would test far less. The point is to watch real Update and collision callbacks interact, for example a camera-tagged collider switching a spawner off, or an attack zone meeting a "Solid" wall. Each enemy gets its own class, in line with the alien runner class, so failures group by enemy.

For each scenario I need to pick observable checkpoints that the scripts' fields determine. For AlienS these are facing (localScale.x), approach velocity, the ReadyBoom animator flag, the AudioSource turning on, the slowed speed and, after the delay, the object being destroyed with one BoomAttack and one BoomEffect clone. For the big slime I check the shrunken scale, the two volleys, and a death that yields many death effects and four eggs. The egg gets rotation while falling, then identity rotation, a trigger collider and one hatched SlimeS. For Snail I check the speed doubling once HP drops, then the long death blast. For the spider I check its wake-up on the camera, the lunge, standing still, and the sprint that stops at a wall. The expected numbers, scores and clone counts have to come from the scripts' own constants and timers. I'll read each script carefully rather than guess, and probably confirm them by running the tests.

Edge cases matter for timing. Pausing the game through isStop must hold the spawner, so I run time paused first and check that nothing spawned. Bullets fired by the UFO must despawn later, so the test waits past their lifetime and expects zero. Only the straight slime bullet can be shot down. The crazy bullet just arcs, so I check its vertical velocity flips sign. The straight bullet's vertical velocity is random, so I assert membership in the set of allowed values rather than one number. The sprinting spider's path depends on randomness too, so that test seeds the engine first.

The checkpoints must sit safely between timer boundaries, not on them. I'll split Engine.Run calls, for example 0.3s then 0.6s, so each assertion lands inside one state rather than at a transition. Where the landing time is uncertain, as with the egg, I step frame by frame until actionStatus changes instead of picking a fixed duration.

Nothing outside the test file should need to change. The helpers appear sufficient, though I still need to check that prefab stubs from Engine.Prefab accept the extra components I attach, such as a Rigidbody2D and MiniUFO_Bullet on the UFO bullet. The tests should pin down state transitions (actionStatus and animator integers), exact velocities where the code sets them directly, spawn counts, destruction, zone tags dropping to "Untagged" on death, and the final player score. Together these catch regressions in both behaviour and reward.